In the makeup screen, picking the first necklace plays the second necklace's sound and the second plays the first's. Also, when a purchase cannot go through, for example with exactly 30 coins, nothing is bought and no "not enough coins" popup appears, so the player gets no feedback. Each necklace should play its own sound, and every failed purchase should show the popup.

In the necklace handler, `no == 1` sets the Nec1 sprite but plays the "task2" AudioSource, and `no == 2` sets Nec2 but plays "task1". The sprite paths are right and only the sound names are crossed, so I swap the two `GameObject.Find` names. Nothing else in those branches needs to change.

The purchase fallback is `else if (PlayerPrefs.GetInt("TotalCoins") < 30)`. Any case where the buy branches above fail but the player has at least 30 coins falls through with no response. The exact-30 case is the clear example, and any other failed condition on the buy branches would behave the same way. I could widen the test to `<= 30`, but then the fallback would still have to mirror every buy condition and would drift again whenever a price or item limit changes. A plain `else` makes the NotCoins popup, and its later shrink by NotEnoughCoins, the response to any purchase that does not happen.

Dressing has the same pattern and gets the same fix, along with its comment. Tests should check that buying with exactly 30 coins scales NotCoins up, and that necklace 1 plays "task1" while necklace 2 plays "task2".